The WriteJobTests and ReadJobTests each repeat the same boilerplate to dump a snapshot path through restic into memory and list the tar entry names. The duplication makes the tests noisy and easy to let drift. The tests should share one helper for both steps and stay short.

Today the write-job test builds a MemoryStream, calls repo.Proc.Dump with repo.Config and a callback that copies into it, and rewinds the stream. It then walks a TarReader to collect entry names before asserting that name + "/sub/b.txt" is present. ReadJobTests has a local Dump function that does the same buffering, plus its own TarReader loop. I want the shared Repository fixture to own this: a DumpAsync that takes a ResticDump and returns the bytes the callback received, and a static TarEntryNames that reads a byte array. Returning a byte array instead of a stream means callers never need to rewind. The zip check in ReadJobTests can wrap the same bytes.

Once the fixture owns the tar reading, this file no longer needs the System.Formats.Tar using. The assertions keep the same values. In this file, the snapshot count, SnapshotId and tag checks are unchanged, and the tar check still expects the path without a leading slash trimmed. That check should now pass through the shared helper, so any bug in the helper shows up in both test classes.